Command classes implement their lifecycle entry points as `Start2` and `Cancel2`, which is an unclear naming that does not read as the natural start and cancel operations of a CAD command. Rename these across the commands, including `LabelParcelNoComplexFenceCommand`, to plain `Start` and `Cancel` so the command lifecycle is consistent and readable, with no behaviour change.

In `LabelParcelNoComplexFenceCommand`, `Start2` logs the wait-for-fence prompt and the option summary, and `Cancel2` clears the fence preview points and finishes without output using the generic cancel message. Many other commands follow the same pattern: `IdCommand`, `ListCommand`, `PanCommand`, `PointCommand`, `JoinCommand`, `DistanceCommand` and others each carry `Start2`/`Cancel2`. The "2" suffix is unclear and suggests a second variant that does not exist alongside them. Since these methods are probably what `ICadCommand` requires, the cleanest fix is renaming them to `Start` and `Cancel` everywhere rather than adding `Start`/`Cancel` wrappers that forward to the old names, which would leave two entry points and keep the confusion.

The bodies stay exactly as they are; only the names change. Because this is an interface-level rename, it has to be done in one sweep: the `ICadCommand` declaration, every implementing command, and every caller that invokes start or cancel (command dispatcher, escape handling, tests) still needs a look so nothing keeps calling the old names. Any explicit interface implementations would fail to compile and reflection-based lookups by name would break silently, so both need checking. A test should verify that starting a command through the interface still records its opening prompt and that cancelling sets `IsComplete` or, for this command, clears the fence preview.